The invoice bill main form is not usable. Its code refers to controls and helpers under names the rest of the form and the data layer no longer use, such as the search box and the message-text lookup, so it does not build. Even where the code is right, the load logic, the toolbar buttons (new, save, edit, refresh) and the Enter handling in the search and bill-number boxes are probably never connected to their events. I want the form to build against its real controls and helpers, and I want each button and key to do its job again.

Today the handlers in this part of frmInvBillMain are plain private subs with no Handles clause. OnFormLoad2, OnRefreshRequested, OnSaveClick, OnProcessBills, HandleKeyPress, HandleKeyDown and OnReloadClick all contain real logic: setting up the toolbar, the quiet-mode row check before opening a bill, rebuilding the grid, cleaning the search text, and hiding a column after a reload. Nothing attaches them to an event. The other partials of the form have the same problem for OnFormLoad, OnFormClosed, OnMainKeyDown, ApplyFormDefaults, the export and print buttons, and the date pickers. I still need to check whether anything calls AddHandler for these, but I expect nothing does, so the form opens and does nothing.

The bodies also refer to names that do not match the rest of the form. Text lookups go through lgc.getMsg, while the shared string table is reached through StringTable2.GetString. The search box is called tNomTiers here, but ApplyFormDefaults clears txtSearch. The quiet-mode count goes through a GroupBillRowCount helper, where the database object offers RecordCount. I will switch each one to the name the rest of the code uses and keep every message number exactly as it is. The columns read, hidden or summed by looked-up field name, such as 85296, 96471 and 87861, must still resolve to the same strings.

I am wiring the events with Handles clauses rather than AddHandler calls in a load routine. The form already declares its controls WithEvents, for example DateBeginPicker. With Handles, each binding sits next to the method it fires, and there is no ordering problem where a handler runs before its wiring exists. The main risk is double wiring. If the designer file or another partial also hooks btnNew, btnSave, btnEdit, btnRefresh, txtSearch or txtBillNb, each click would run twice. I need to check that before going on. I map handlers to controls by what they do. OnRefreshRequested clears IsUpdating and calls ShowBillDetail, so it belongs on btnNew. OnProcessBills reads the focused row's count, so it goes on btnEdit. OnSaveClick and OnReloadClick both rebuild the grid, and only the reload also clears grouping and summaries. Their names are unclear, so I am going by their bodies.

Some edge cases need care. Two handlers now react to Me.Load: OnFormLoad2 here and ApplyFormDefaults in another partial. I should not rely on which one runs first, so I need to confirm that EditToolBar does not depend on the defaults. HandleKeyDown sets SuppressKeyPress, so Enter in txtBillNb never raises KeyPress. HandleKeyPress is on txtSearch, so the two do not interfere. In quiet mode, a count above 1 shows the message and exits. RecordCount has to count the rows the old helper counted, or that rule changes meaning, so I need to compare the two.

Other things have to change with this. OnMainKeyDown still calls HandleSaveClick for the keypad Divide key, and that has to become OnSaveClick. In the other partials, lblTitle, InvoiceDatePicker, lblTotal, lblTotalRecords, dteFromDate and dteToDate have to become the form's actual controls. The data calls there also move to DoSQL and DataSetBound, and the grid setup refers to gridViewBillDetails instead of GridView1.

A test should check these points. Each button runs its handler once per click. Pressing Enter in txtSearch with valid text strips the three looked-up strings and reloads the grid, while blank text ignores every key. In quiet mode, more than one counted row shows the message and does not open the detail. The edit button opens nothing when the focused count is zero or cannot be read. After a refresh, the 87861 column stays hidden.